Creating a second file downloader in the same process can fail: the shared HTTP client rejects setting its buffer size and timeout again once it has made a request. Also, a download that fails early, before anything is written, can delete the file already on disk. Any number of downloaders should work, and a failed early check should keep the existing file.

The HTTP `Client` is shared across all instances, but the instance constructor sets `MaxResponseContentBufferSize` and `Timeout` each time. After the first request, the client refuses such changes, so constructing a second `FileDownloader` probably throws. I am moving this setup, along with the user-agent and version code that follows it, into a static constructor so it runs exactly once. A static constructor cannot read the instance `_timeout`, so I am writing the timeout directly as 15 minutes. Any other place that reads `_timeout` still needs a look.

The failure path always calls `File.Delete(filePath)` and then moves `previousFilePath` back. A failure during the ETag/HEAD check or on a bad status code happens before anything is written, and in that case deleting would remove the earlier file. I am adding a local `fileCreated` flag, set just before the `FileStream` is opened with `CreateNew`, and the cleanup deletes only when the flag is set. Tests should cover two things. First, constructing two downloaders after a request must not throw. Second, a failed HEAD check or bad status must leave the existing file in place, while a failure during the copy must still remove the partial file and restore the previous one.